The barcode properties form still names the label unit type through the UnitTypes qualifier. The rest of the project, including the new unit-conversion tests and the subcomponent helpers, refers to supportedUnits directly. The form should use the same unit type as that code so the project builds. Opening the dialog, in centimetres by default or in a given unit, must keep working.

In frmBarcodeProperties, three signatures qualify the unit type as UnitTypes.supportedUnits: ReInitializePropertyPageValues, LoadCaptionValues and the overload of showPropertyDialogBox that takes units. The parameterless showPropertyDialogBox passes UnitTypes.supportedUnits.cm. Elsewhere the project now uses plain supportedUnits. The RulerConverter tests do, and so do the new PointsToUnits and UnitsToPoints overloads on DDSubComponent. So the enum probably resolves at the top level now, and the UnitTypes path either no longer exists or names a different type. I still need to confirm where UnitTypes stands.

The smallest fix is to drop the qualifier in those four places so the form takes the same type its callers pass in. I could add a Global prefix, as MICRControl does for RotationAngles, but nothing here suggests a name clash, so plain supportedUnits is enough. The default stays cm. The dialog still reloads its values from mBarcode every time it is shown. Other callers that pass UnitTypes.supportedUnits values into showPropertyDialogBox need the same change, and I should search for them. The RulerConverter tests already cover 72 points as 1 inch and 2.54 cm. For this form, the real check is that the project compiles.